The slingshot branch of the inventory GUI is cluttered with dead logic: a flag that is set, overwritten and never used, a hard-coded test variable, and a sling check that does nothing. Tidy it so the code plainly shows what the screen does, with no visible change.

When the first inventory slot holds at least one item, the current code draws a "Use" button and shows a box reading "Left Click to Use in Game". Around that sit a local `check` flag and an `int test = 1`. The button click sets `check`, then `check = test == 1` overwrites it, then `!sling` may reset it to false. Nothing reads `check` afterwards, and since `test` is always 1 the box always draws. None of this logic affects anything, and it hides the real behaviour: firing happens on a left click in the game, not through this button.

I'll keep the `GUI.Button` call so the button still draws in the same rect, ignore its return value, and draw the box unconditionally. I'll drop `check`, `test` and the local `sling` test. Since `sling` is a field, it is probably used elsewhere, so I'll leave it. There is nothing to unit-test. A manual check should confirm the button and the message still appear only when `inv[0].Amount >= 1`.